When a data link's color change has no color-change property configured, or is a constant color applied to a Color-typed property with a non-solid brush, it is labelled as a regular set color change. These cases need their own distinct constant type, so downstream handling can treat them correctly instead of as ordinary set-color changes.

In the default-property handling, two branches assign TYPE_COLORCHANGE.SET_COLOR_CHANGE. The first runs when defaultElementProperties has an empty ColorChangeProperty. The second runs when the type is already SET_COLOR_CHANGE, the Color is a non-solid brush, and propToBeApplied has PropertyType System.Windows.Media.Color. The second branch's comment even says to change the type to CONSTANT, but the code sets SET_COLOR_CHANGE, so it does nothing. After this, a constant color looks the same as a normal set color change to anything that reads the type.

The enum is gaining a CONSTANT member with value 13. I'll assign it in both branches instead of overloading an existing value. This keeps the numbering of the other members unchanged. The non-Color-property case in the second branch still keeps SET_COLOR_CHANGE, as the comment intends. Any code that switches on ColorChangeType probably needs a look, so it can handle CONSTANT, apply the brush, and serialize the type correctly. Tests should check that an empty ColorChangeProperty yields CONSTANT. They should also check that a non-solid brush yields CONSTANT on a Color-typed property and stays SET_COLOR_CHANGE on any other property type.